In three dispatcher callbacks, the check on CommonUserControl first copies the property into a throwaway local named flag and then tests that local. The meaningless name makes the intent harder to read. The check should test the property directly, with behaviour left exactly as it is.

In three places, two Dispatcher.Invoke callbacks and one Dispatcher.BeginInvoke callback, the code reads CommonUserControl into a local bool called flag and then branches on it. When that is true, it calls Win32APIS.SetParent on clswindow.slideHandle with IntPtr.Zero. The local adds nothing. It is read once, right away, and never used again. Its name also hides the condition. In the first two callbacks this is worse, because teach_mainwindow.flag is assigned just before, so two unrelated things called flag sit side by side.

I'll test the property inline in the if condition. This is behaviour-neutral only if evaluation stays the same: the getter is still read exactly once, at the same point and on the same thread. The surrounding statements, including the teach_mainwindow.flag assignment, stay untouched. No other code depends on the local, so nothing else needs to change. Existing behaviour tests around reparenting should pass unchanged, and no new test is needed.